The settings code only recognises a fixed handful of application type names, such as LearningCourse, Reference and Tabs. Any other configured type is quietly treated as "None". This means newer kinds of apps cannot be told apart: reference guides, modular apps, info apps, navigation apps, installation-site apps, eWELRODEX and course apps. Each of these should be recognised as its own type so the app can act on it. Separately, initialization needs a configurable support contact email, with a sensible default when none is set.

Today the `ApplicationType` enum ends at `None` and `Error`. The two places that turn a configured type string into an enum use a switch with explicit cases. Their default branch returns `ApplicationType.None`, so every unlisted name is lost, and the rest of the app cannot tell a new app kind from a misconfigured one. I am adding `RefGuide`, `Modular`, `Info`, `Navigation`, `InstallationSite`, `eWELRODEX` and `Course` to the enum.

I could add a case for each new name to both switches. Instead I keep the existing explicit cases and have the default branch try `Enum.TryParse`, falling back to `None`. That way future enum members are picked up without touching two switches in step.

Some edge cases need care. The `Enum.TryParse` overload I use is case-sensitive, so "refguide" still yields `None`. It also accepts the literal names "None" and "Error". It accepts numeric strings too, possibly even ones that map to no declared member, so that behaviour needs a look. The surrounding try/catch stays as the guard for failures.

Code that switches over `ApplicationType` elsewhere probably needs the new members handled; that still needs checking. I am also adding `InitializationContactSupportEmail`. It reads from the default settings with a placeholder fallback, like `RESTUrl` does.

Tests should check several things. Each new name parses to its member in both parse paths. The old names still map as before. An unknown or wrongly cased string gives `None`. The email setting returns its default when the setting is unset.